After a document is saved in AccrualForm2, on both the add path and the edit path, the form ends up in a different mode from the one it has after loading that same document. This makes its buttons and fields behave inconsistently. A saved document should look and act exactly like a freshly loaded one. The "already exists" warning path should also land in the proper saved state.

Right now a successful add save and a successful edit save both set editMode to View before calling ApplyModeState. The warning branch, which formats StringTable entry 1114697974 with savedDocumentNumber, sets it to Idle. The rest of AccrualForm2 now uses a different set of names for these states. After LoadDetails, LoadGridRows and LoadSourceBalances, the load path sets Modified. The new-document save path uses Add and then switches to View. Edit handling checks for Edit. So View and Idle in these three spots are leftovers, and the save paths no longer match the load path.

I could change ApplyModeState to treat View like Modified, but that would blur two states the other partial now keeps apart. Instead I am setting Modified after both successful saves, and View on the warning branch. That matches what the load path does. Report refresh behaviour is unchanged, and on the edit path it still happens only interactively.

I still need to check that ApplyModeState handles Modified and View as intended, and whether Idle is referenced anywhere else. Tests should check that editMode after an add save and after an edit save equals the value after loading the document. They should also check that the warning path leaves View.